The PhysicsBone component has two problems. First, if an entry in the colliders list is unassigned (null), the collider buffer gets out of step with the list and bones collide against a stale or garbage slot. Second, bone rotation is worked out from the wrong base rotation, so bones point wrongly. Both need fixing.

When filling the unsafe collider array, the loop over m_colliders hits `continue` on a null entry without writing to or advancing `colliderArray`. The buffer is probably sized and read by index to match m_colliders. So every later collider ends up shifted one slot down, and the final slot keeps whatever was there before. I want each null entry to still take up its slot and be marked as unused. Setting `radius` to float.NegativeInfinity and advancing the pointer does that. A negative-infinite radius should never overlap in a distance check, but I still need to look at the collision code to make sure it really ignores such a slot rather than producing NaN. A test should leave a null entry between two real colliders and check that the later collider still pushes bones.

In the rotation step, the vector `a` is made by rotating `bone.boneAxis` with `rotation`. The quaternion computed for this bone is `quat`, so `a` needs to come from `quat`. Otherwise the FromToRotation target is compared against the wrong axis, and the magnitude skip-check misfires. A test should show that a bone at rest does not drift or twist.